COFINS charged per quantity, as opposed to by rate, comes out wrong in the generated NF-e XML. It carries the PIS "other" base value as vBC instead of the COFINS base quantity, and the quantity can't be expressed at all. The real quantity-based COFINS figures must be emitted so the item's tax group is valid.

Today the COFINS "Outr" type's choice list, its Items property with XmlChoiceIdentifier ItemsElementName and the ItemsChoiceType3 enum, only allows pCOFINS, vAliqProd and vBC. The quantity variant reuses this Outr type, so the two builders pair vBC with vAliqProd. For vBC they pass Prod_PisOut_ValorBC, which is a PIS field, not the COFINS quantity. The root cause is that the schema class has no qBCProd choice. So the fix is to add an XmlElement("qBCProd") attribute on Items and a matching qBCProd member in ItemsChoiceType3. Then both builders can emit Prod_CofinsQ_QuantBCProd under that name. Relabeling vBC would not work, because the element name is driven by the enum.

The enum order should stay aligned with the attribute list. The test should then pin down three things. A CST 03 COFINS item now renders as COFINSOutr. Its children after CST are qBCProd:2.00, vAliqProd:0.70 and vCOFINS:1.40. A nonzero Prod_PisOut_ValorBC must not leak in.